The LTE TDD RX align request loses its own settings when it goes through binary (ISerializable-style) serialization. After a round-trip, duration, config pattern, RF signal path and expected level no longer match the values that were set. These settings need to survive, the same way they should for the other LTE request types.

Right now LtetddRXAlignRequest only has a public parameterless constructor and its other constructors. It adds nothing to serialization. The base type probably implements ISerializable, which means only the base state gets written and read back. The subclass fields duration, configPattern, rfSignalPath and expectedLevel get dropped. The fix is to follow the usual pattern: a private constructor taking (SerializationInfo, StreamingContext) that chains to base(info, context), plus an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds the four fields. I'm keeping the constructor private, matching the sibling request classes, which get the same treatment (LteRXAlignRequest, the Iq, Rssi, Wait and TXDbm requests).

The entry names in both methods have to match exactly. The typed getters also have to match the field types: GetUInt16 for duration and configPattern, GetInt16 for expectedLevel, and GetValue with a cast for the RFSignalPath enum. I still need to check that this file has a using for System.Runtime.Serialization and that the base constructor and GetObjectData can be reached from here. A test should set all four fields to non-default values, round-trip the object through a formatter, and assert that each value, and the base state, comes back unchanged.